The auto-updater class has picked up clutter that makes it harder to read and review. There is an unnecessary intermediate Task variable when reading the HTTP response, and JSON is parsed through anonymous-type deserialization against freshly constructed instances. There are also redundant ToString calls on values that are already strings, a length check that repeats a null-or-empty test, and a Path.Combine wrapped around a single argument. Fully qualified Encoding references appear as well, along with a misspelled local for the update file list. I want this tidied up with no change in update behaviour: same version filtering, same paths, same arguments passed to the updater process.

The class fetches a JSON listing over HttpClient, reads the body, and hands it to ListObjects. That method parses a JsonResult and, if Code is "200", parses Datas into a JsonData. It stores Uploadpath in _remoteUrl, splits Name on commas and appends every entry that, with ".zip" removed, parses as a Version greater than CurrentVersion to UpdateName. StartUpdate later works out the application directory, builds an Update folder and launches the updater. It passes five Base64-encoded arguments: the caller exe name, the update path, the app path, the comma-trimmed file list and the remote URL.

Nothing is functionally broken. The issue is noise. The response read goes through a Task<string> local whose Result is copied into another local and then returned. I can return ReadAsStringAsync().Result directly. That keeps the same blocking semantics, and the System.Threading.Tasks using is no longer needed. I'm deliberately not making this async here. That would ripple into callers, which I'd have to look at first, and it would change behaviour. This pass is meant to be behaviour-preserving.

DeserializeAnonymousType with a new JsonResult() or new JsonData() as the template is just a roundabout generic deserialize. The template is only used for its type, so DeserializeObject<JsonResult> and DeserializeObject<JsonData> give the same result. The only difference is that no throwaway instance is constructed, which probably matters little unless those constructors do something, and that is worth a quick check. The Datas.ToString() re-serialization stays as it is. Changing how Datas is typed is out of scope.

In the loop, file comes from string.Split, so it is already a string and the ToString calls do nothing. UpdateName is likewise treated as a string, so ToString before Trim is redundant. I should still confirm its declared type, because if it were a StringBuilder, dropping ToString would not compile. The guard string.IsNullOrEmpty(UpdateName) || UpdateName.Length <= 0 is equivalent to IsNullOrEmpty alone, since a non-null, non-empty string cannot have a length of zero or less. Path.Combine with a single argument just returns that argument, so the apppath computation can be the Substring expression alone. It still cuts the entry assembly location at the last directory separator. I'll rename strUpateFiles to strUpdateFiles, a local only. System.Text is already imported, so the Encoding.UTF8 calls can lose their System.Text prefix.

Edge cases to keep in mind: the "." and ".." filtering and the ".zip" stripping before Version.TryParse must stay exactly as they are. The trailing-comma trim on UpdateName before encoding must remain too. If Code is not "200", nothing changes either. The argument order and the single spaces between Base64 segments must be identical, since the updater executable parses them positionally.

For verification, I'd check that a sample JSON payload yields the same UpdateName and _remoteUrl as before, including entries like "1.2.3.zip", non-version names and dot entries. I'd also check that the argument string built for a given set of inputs is byte-for-byte the same as what the previous code would have produced. Nothing else in the project should need to change, since no public members are renamed.